The constant used as the transmission frame for a hailed ship's captain has a name that doesn't say what it is. Its doc comment says it is the captain's frame, but the name reads like a map or radar marker. Every call in the hailing code that sends a pirate or pilot transmission passes it, so anyone reading those calls is misled about what the sender argument means. The name should describe the captain's transmission frame, and behaviour should stay exactly the same.

When the player hails a ship, the code checks the story state and sends a transmission through GameUtil.SendTransmission, with BLIP_LOCAL as the first argument. This covers the pirate clue, the generic pirate transmission, and the Guttelus and Drengelus pilot transmissions. The constant's doc comment says "Transmission frame of a hailed ship's captain", and its value is 8. The name BLIP_LOCAL has nothing to do with that. It suggests a local map blip, so a reader of these call sites would likely think the transmission is tied to a radar marker rather than a portrait frame.

The fix is a pure rename to CAPTAIN_FRAME, keeping the value 8. The other options would be to leave the name alone and add comments at each call, or to create a second constant with the same value. Either one leaves the misleading identifier in place, or leaves two names for one thing that could drift apart. Renaming at the declaration and at every use keeps a single source of truth. The existing-transmission checks in cases 1 and 2 and the pirateClue early-out stay as they are. So does the story-point logic around them.

Since the value doesn't change, anything that stores or compares the frame byte numerically, such as saved transmissions, should behave the same. I still need to search the whole project for other references to BLIP_LOCAL so the build doesn't break, and I need to check whether any code really means a map blip and is using this constant by accident. A test only needs to confirm that hailing a pirate or pilot still produces a transmission with frame 8 and the same text as before.